The composite classes that fan out each stage to a collection of inputs or outputs use confusing names. The locals in the build routine are called Inputs2 and Outputs2, and the private fields inside the Inputs and Outputs composites use those same names. A reader following the pipeline has trouble telling the wrapped collection from the composite that wraps it, or working out what the "2" means. I want clearer names that say what each thing is, so the orchestration code and the composites are easier to read and maintain. Behaviour must stay exactly the same.

The build routine wraps the Inputs and Outputs collections in composite objects of classes also named Inputs and Outputs. It then runs the stages in a fixed order: Load, Create with BigEndian and Alignment, AddEntries, Unload, then Save. The comment there explains why Unload has to come before Save. The local variables holding the composites are called Inputs2 and Outputs2. Inside each composite class, the private readonly field holding the wrapped enumerable has the same name, Inputs2 or Outputs2. So "Inputs2" means the composite in one place and the member list in another. The constructor parameter is named Inputs or Outputs, which also shadows the class name. The suffix carries no meaning and the overlap makes the code harder to follow.

This is purely a naming problem. For the locals I'll use AllInputs and AllOutputs, because they broadcast to every member. For the fields I'll use Members in both classes, since each one is simply the set the composite loops over. Using the same field name in both classes is fine because the fields are private to separate nested classes. I'm leaving the constructor parameter names as they are. Renaming them would be reasonable too, but Inputs and Outputs still describe the incoming collections, and keeping the change small is better. I'm also not renaming the classes themselves, since that would touch more call sites than this task calls for.

The order of calls must not change: Load, Create, AddEntries, Unload, Save. The comment about Unload running before Save still applies, and I'll keep it unchanged next to the calls. Each foreach in the composites keeps the same loop variable and the same call with the same arguments. Only the collection identifier changes. The fields are private, so nothing outside these classes can refer to them. The locals are scoped to one method, so no other code should need to change. I'll still search the project for Inputs2 and Outputs2 to confirm nothing else used them.

Because behaviour stays the same, existing tests that build a library from several inputs into several outputs should pass unchanged. The thing worth checking is that every member is still reached at each stage, and in the same stage order. A test with two mock inputs and two mock outputs that records call order would confirm this.